The slow-speed export form, which drops or repeats frames and writes them out with a header and offset index, is hard to read and review. Locals are named num2 through num7 with no meaning. Sizes, offsets and the frame limit are written as hex literals. Several values are read or assigned and never used. I want this code easy to follow, with meaningful names and decimal numbers, so the frame-dropping and index arithmetic can be checked by eye. The files it writes and reads must stay byte-for-byte the same, so existing files still load.

The timer1_Tick handler looks up a factor from a fixed table using SlowSpeed_New. For indices below 4 it drops every factor-th frame of MaxFrame source frames. Otherwise it writes each source frame factor times. Either way it writes four zero ints, the speed, the width, the height and the frame count, then the cumulative-length index and finally the image bytes. QPFilm_Read reverses this: it skips the header, reads the frame count, looks up the start and end offsets for frame f, and decodes those bytes. QPFilm_Info_SlowSpeed reads the fifth header int. None of this is wrong, but names like num2, num3 and num5 give no clue to their roles, and 0x20 hides the fact that the header is 32 bytes.

Nothing is broken, so this is a rename-and-tidy pass that must not change behaviour. num2 becomes factor and the table becomes factors. num3 is the number of frames kept, so keptCount. num5 is the total written when repeating, so outputCount. In the reader, num5 is frameCount and num6/num7 are start and end. In the info method, num2 is slowSpeed. The existing comments already talk about num2, so I have to update them too, or they would point at a name that no longer exists.

The hex literals become decimal: 0x3e8 is 1000, 0x20 is 32, 0x2a5 by 0x11 is 677 by 17, 0x2a9 by 0x12 is 681 by 18, and the font charset 0xb2 is 178. I could have added named constants for the header size, but the comment beside the seek already explains the 32-byte header. Spelling 32 in decimal fixes most of the readability problem without adding new members.

The dead variables are where I could most easily change behaviour by accident, so I check each one. num4 and num7 only hold 0 before four Write calls. Writing the literal 0 still resolves to BinaryWriter.Write(int), so four bytes go out each time. In the reader, the header values kept in num, num3 and num4 are never used. Calling reader.ReadInt32() without keeping the result still moves the stream 4 bytes, so frameCount is still the eighth int. The info method keeps exactly eight reads with the fifth one assigned. Inlining buffer and buffer2 into Write(this.ms.ToArray()) still calls the byte[] overload.

The (long) casts on the Seek offsets can go. In the old code the cast applied to an int expression that had already been computed, and passing an int to a long parameter widens it implicitly to the same value. For frame 0 the start offset stays 0 and only the end is read, exactly as now. The Array.Resize trimming in the drop path and its comment about the estimate being one too high stay as they are. The dropping condition i % factor != 0 is also unchanged.

A test should pin down that output files are identical before and after. For a fixed set of source frames, I would export at one drop setting such as index 1, where the factor is 3, at index 4, where the factor is 1, and at one repeat setting. Then I compare the bytes. It should also read frame 0 and a later frame back through QPFilm_Read and check that they decode, and check that QPFilm_Info_SlowSpeed returns the stored index. The form's layout sizes and font charset can be checked by comparing the property values.